In the audio script, two audio source fields are named `snorSource2` and `snorSource4`. They actually play the kick-ground and look-around clips. The names hide what each source does, and they make the animation-code dispatch hard to read. Please rename the two sources to match the sounds they play, and keep all playback behaviour, volumes and animation codes exactly as they are.

Right now `snorSource2` is built from `kickGroundClip` at volume 0.3 with no looping. It plays when the animation code is 3. `snorSource4` is built from `lookAroundClip` at volume 1 and plays for code 4. The numeric suffixes probably follow the animation codes, and "snor" is unclear; it may refer to some snort sound the sources no longer play. Someone reading the dispatch in the animation branch can't tell which sound fires without tracing back to the setup code. The other fields, like `missSource`, `axeSource` and `eatingSource`, are already named after their clips. I'll rename these two to `kickGroundSource` and `lookAroundSource` so they follow the same pattern.

This is a pure rename. The `getAudioSource` arguments, volumes, loop flags and the code-to-source mapping stay the same, and so do the trailing code comments. The fields are private, so other classes can't reference them. I still need to search this file for any other use of the old names beyond the declaration, initialisation and the 3/4 branches. No serialized data depends on them, because private fields aren't serialized by default. There is no behaviour to test. A compile, plus a quick check that codes 3 and 4 still play the kick-ground and look-around clips, is enough.